The chat messages view model no longer builds against the rest of the project. It still refers to an encryption-type value that other chat code now calls ClearText. Its send-message command points at a handler name that probably no longer exists. Its two timer fields resolve to a Timer type that is ambiguous or wrong for how the timers are used. Until these references match, the chat conversation screen (sending text, image, document and audio, message caching) cannot compile. The wanted outcome is that it compiles and behaves as before.

Right now `_messageCacheTimer` and `_confirmedTimer` are declared as plain `Timer`. The new partial piece of `ChatMessagesViewModel`, which handles start-up and teardown, reads `_messageCacheTimer.Enabled` and calls `Stop()` before flushing a pending cache write. Those members belong to `System.Timers.Timer`, not `System.Threading.Timer`. The bare name probably resolves to the threading one, or is ambiguous because both namespaces are imported. I'll fully qualify both fields as `System.Timers.Timer` rather than touch the using directives, since other code in the file may rely on `System.Threading` for other types. Whatever creates and starts these timers (interval from `_cacheTimerIntervalMilliseconds`, Elapsed handlers) still needs a look to confirm it uses the `System.Timers` API.

`CanSendImages`, `CanSendDocs` and `CanSendAudio` compare against `RoomEncryptionTypeSdo.Clear`. The other chat view models and the new initialization code use `RoomEncryptionTypeSdo.ClearText`, and `IsSecretRoom` is now derived from `!= ClearText`. So the check here should use the same member. The logic stays the same: images are allowed in competition rooms, documents and audio are not, and all three need a clear room.

`SendMessageCommand` wraps `DoSendMessage`. The send logic now lives under `SendMessage`, probably in one of the split partial files. I'll point the `MvxAsyncCommand<string>` at that method, after checking that its signature takes a string and returns a Task. A test should pin down four things. The three CanSend flags are true only for a ClearText room. Docs and audio are false in competition rooms. Executing `SendMessageCommand` reaches the send path. Tearing down the view while the cache timer is enabled stops it and saves once.